The brokerage statement parser forgets where the first Activity heading sits. As soon as that section's column header is recognised, or any other section heading follows, the position is dropped. Later steps that need to point back at the Activity heading then have nothing to use. The first Activity heading's location should stay available for the rest of the parse.

Right now `activityHeading` is set to the heading's `line.Span` only while no Activity layout has been seen (`!sawActivity`) and the heading is Activity. Any other heading resets it to null, and so does every recognised layout from `LayoutFor`, including the Activity layout that sets `sawActivity`. So the span only lives in the gap between the heading and its column row. By the time the section is confirmed, or the parse reaches later sections, it is gone. Whatever reads it later probably expects it to survive, and I still need to check those readers.

I will keep the assignment for Activity headings seen before `sawActivity`. In every other case the heading branch keeps the current value instead of nulling it, and a recognised layout no longer clears it. This means an Activity heading that comes again before any Activity layout still replaces the earlier span. After `sawActivity`, later Activity headings leave it alone. I should confirm that no reader treats a non-null value as meaning "heading seen but no layout yet". A test should parse an Activity heading, its column row and a later section, and check that the span still points at the first Activity heading.